When I drag a resize handle on the west, north or a north corner of an object and shrink it past the minimum size, the object stops shrinking but its opposite edge drifts: the east or south edge moves instead of staying put. The side opposite the dragged handle should stay fixed while the size is clamped.

After every handle drag, the code floors `Ancho` and `Alto` of `_ElementoCursorPulsado.Objeto` at `minTam` (5). Raising the size only grows the object toward +X and +Y. That is fine for east and south handles. For handles that move the left or top edge (O, SO, NO for width; N, NE, NO for height), the drag has already moved X or Y. Growing the width or height back up to 5 from that position pushes the right or bottom edge outward, so the anchored edge wanders.

My fix is to record the width and height before clamping. When the active `ControlManipulacion` is a left-side or top-side handle, I shift X or Y back by however much the clamp added. When nothing was clamped, the difference is zero, so normal drags are unaffected. Corner NO needs both adjustments. The Shift aspect fix runs after this and probably needs its own look for the same anchoring issue. A test should drag the O and N handles past the opposite edge and check that the right and bottom edges stay fixed while the size stays at 5.